When a newer PassiveCombatHooks is created before an older one is disposed, disposing the older one still strips the Harmony patches that the newer one relies on, so passive combat hooks quietly stop firing. Disposing a stale instance should leave the current one's patches working.

Right now Dispose unsubscribes from PassiveSkillEvents, calls _harmony?.UnpatchSelf() unconditionally, and only then nulls _instance if it still equals this. The comment already promises that an older instance cannot detach a newer one, but that guard covers only the static reference. UnpatchSelf removes every patch registered under the Harmony id, and the id is probably shared across instances, so an old instance's Dispose wipes the patches the new one depends on. The fix is to unpatch only when _instance is this or already null. Null matters because nothing else would then remove patches if no instance is current.

I prefer this to per-instance Harmony ids, since the other disposable classes are being guarded the same way. The event unsubscription stays unconditional because it is per-instance. A test should create A, then B, dispose A, and check that B's patches still fire. It should also check that disposing B afterwards removes them.